Many test classes sign in through a helper that lives on a test class named `Y031Tests`, an opaque requirement-code name. Tests that borrow it do not show what they depend on. The shared sign-in should be reached through a class whose name says what it covers, so the dependency reads clearly.

Here, two tests sign in as admin with "admin@123" by calling `Y031Tests.SignIn`. Many other test classes do the same: `T13T04CcTests`, the layout classes, `O03aTests`, `M01dTests`, `CheckMessagesTests`, `ReportTextsTests` and others. One of them, `LayoutReports2Tests`, signs in as "E1002". Every one reaches into a class whose name carries no meaning. The class that defines `SignIn` is being renamed to `SystemSettingsTests`, so each call site has to follow or the build breaks. A different option would be to move the helper into a neutral shared class. I am keeping it where it is and only renaming the owner, because that causes the least churn.

The credentials and the use of `O03bTests.Click` stay as they are. This is a pure rename, so the tests should pass unchanged. The compiler will catch any `Y031Tests` reference I miss, so a project-wide search for that name, and a build, should be enough.